The NWL object (595) cannot carry out signature refactorings on its networks. The refactoring interfaces say which variable is added or removed and where it is declared. They do not give the declared type as text, the name of a removed variable, where the new variable sits among the signature's variables, or what the calls should pass for a new parameter. Without these, box pins cannot be added, matched or removed correctly.

Today IVarDeclaration exposes only Scope. The remove-variable operation gives Signature and Variable, and the add-variable operation gives Name and VariableDeclaration. To insert a pin on a box, the NWL object needs the type as plain text, the 1-based position of the new variable among the signature's variables, and a choice of what each call receives: the default value everywhere, a value only in calls that pass parameters by name, or a marker the user replaces. To remove a pin, it matches by name. It could probably dig the name out of Variable, but a plain string in the operation keeps the NWL side free of language-model lookups. I am modelling the call choice as an enum rather than a bool, because there are three real modes. It starts with Undefined so an unset value is visible instead of silently meaning Dense.

These are released interfaces, so every implementer of the refactoring operations and of IVarDeclaration has to supply the new members, and that still needs checking. The DefaultParameterValue should matter only where a mode passes a value. Tests should check that a pin is inserted at the given position, and that Dense, Sparse and UseStRefactor give the calls the expected parameter. They should also check that removal matches the pin by name.